A Ticket sent through MessagePack comes back without its key, project and ticket type, because only its fields survive. The JSON path keeps everything. Both serializers should preserve the whole ticket so that cached or transmitted tickets stay usable, and the round-trip test should check this for both.

Today Ticket has a constructor taking IEnumerable<FieldInfo>, and it is marked both as the JSON constructor and as MessagePack's SerializationConstructor. Key, Project and TicketType are set through properties. The doc comment I'm writing notes that MessagePack matches an integer-keyed constructor's parameters to keys by position. So with only the fields parameter, MessagePack probably never fills the other three. The test only round-trips through Json and checks Key, which is why this went unnoticed.

I'll keep the fields-only constructor for JSON and add a separate MessagePack constructor taking key, project, ticketType and fields in key order 0 to 3. It chains to the existing one, so null fields still give an empty ticket and duplicate names still throw. I still need to check that the Key attributes on the properties really use those positions. The test should loop over both Json and Pack copies and compare Key, Project, TicketType and the Summary field.